The matchmaking cancel code in this view uses a crude, unprofessional name for the local flag it passes when withdrawing a club from one-on-one queues. The name reads badly in reviews and logs and hides what the flag means. It should get a neutral, descriptive name, with cancel behaviour left exactly as it is today.

Right now the cancel block creates one OneOnOneMatchmakingRequestVO for the club with the "cancel" action. For each entered queue, it calls SetDataCancel and dispatches MatchmakingSignal. A queue counts as entered when UnitedOneOnOneMatchmakingId or UnitedOneOnOneMatchmakingCupId is above 0. Each call passes a local boolean that is always false, and that local has a vulgar name. Nothing is functionally wrong. The problem is readability and professionalism: the name says nothing useful about what SetDataCancel's second argument controls.

I'll rename the local to inviteCancel in its declaration and at both call sites. It probably marks whether the cancel comes from an invite flow. I should check the parameter name in SetDataCancel and keep them aligned. I'll keep it as a named local rather than inlining a bare false, because the name documents the argument. The value stays false, and the reuse of the request object and the id checks stay as they are. The rename touches only this local, so nothing else needs to change. A test should confirm that both dispatches still carry the correct id and false.